When a content page renders and the system core or its product customer is not set up, setting the page title throws a null reference and the page fails. Such pages should still render, with no company name in the title.

Right now the title is built by assigning SystemCore.ProductCustomer.CompanyName straight to Page.Title. If SystemCore is null, or it has no ProductCustomer, that dereference throws before the rest of the title logic runs. Probably that happens in setups where the customer record is not loaded yet. I'll guard both references and fall back to string.Empty, so that Page.Title is not null when either reference is missing.

The comment just below says the separator is only added when there is a title part, and that without an item the title is just the company name. So with an empty company name the title probably ends up as just the item title. Whether that code handles a leading empty part cleanly still needs a look. I'm not going to add a placeholder name; an empty value fits the existing fallback style of GetFirstNotEmptyAndNotNullString. A test should render the page once with SystemCore null and once with ProductCustomer null, and assert that no exception is thrown and the title holds no stray separator.